The rows that describe each basket's learning state and volatility use names that are too terse or misleading to read on their own: "Name" for the basket, "Top" for the leading feature contributions, "BelowMin" for a score that would be filtered, "VolScale" for the clamped ratio, and "Low"/"High"/"Count" on the volatility context summary. Anyone reading these rows, in code or wherever they are shown, has to guess what each field means. I want these fields renamed to say what they hold, with every value computed exactly as it is today.

LearningRows builds three records with named arguments. BasketVolRow gets bars, the active model, the EWMA, HAR and forecast sigmas, the 30-day average sigma, the raw ratio, a clamped copy of that ratio, the two RMSE values and the scored flag. VolatilityContextSummary gets the history count and the two terciles, taken from sorted[Length/3] and sorted[2·Length/3] when there are at least 9 samples, and NaN otherwise. BasketLearningRow gets name, cross, enabled, state, the ML score with its time and kind, a below-minimum flag, the top five contributions, the features and the vol row. The field names are short forms that do not say what they mean, so I am renaming the record parameters where the records are declared. Every named argument in this file then has to follow, or the file will not compile.

I could leave the record names alone and add serialization aliases. That would keep two vocabularies for the same data, so I would rather rename once: Basket, PMl, PMlUtc, PMlKind, WouldBeFiltered, TopContributions, ActiveModel, Average30dSigma, VolRatio, ZInScale, HistoryCount, TercileLow and TercileHigh. The logic stays as it is. The clamp still applies only to a finite ratio and gives NaN otherwise. PMlUtc is still null and PMlKind still empty when there is no score. WouldBeFiltered still needs both haveScore and pMl < pMin. The terciles keep their indexes and the threshold of 9. The object initializer that follows the BasketLearningRow constructor is left as it is.

Other things still need a look: any code that reads .Low, .High, .Count, .Top, .Name or .VolScale from these records, any output or consumer that depends on the property names (it probably serializes them), and existing tests that use the old names. Tests should pin the new property names and also check that the values do not change. That means the clamp and its NaN case, a null PMlUtc without a score, WouldBeFiltered at the pMin boundary, and terciles with 8 versus 9 samples.